The code that parses SQL type syntax such as "nvarchar(50)" or "decimal(18,2)" uses local variables named with the misspelling "Parenthreses". It reads poorly and invites copy-paste of the typo. The names should be spelled correctly, and parsing behaviour must stay exactly as it is today.

The type parser looks for the first '(' in typeSyntax. It only treats what follows as parameters when that index is greater than zero. It then looks for a ')' after it and, if one is found, splits the text between them on commas. The type name is cut at the opening parenthesis, and one value becomes length. The locals holding the two indices are spelled openParenthreses and closeParenthreses. I want openParenthesis and closeParenthesis, since each holds the position of a single character. This is a pure rename of locals, so the conditions, the Substring bounds and the Remove call keep the same arithmetic, just with the new names.

Because these are locals, nothing outside the method depends on them. The same misspelling probably appears in other parts of the project, so a project-wide search is worth doing. Any hits there still need a look before renaming. Existing tests should pass unchanged. A test on "nvarchar(50)" giving length 50, on "decimal(18,2)" giving precision 18 and scale 2, and on a leading "(" staying unparsed would pin the behaviour down.